When the native GPS routine fails to compute the corner coordinates, Add and Update carry on. They copy whatever is left in the output struct into the eight corner fields and proceed as if nothing went wrong, so a record can be saved with bad or zeroed coordinates. The routine reports failure through its bool result, but that result is ignored. Add and Update should stop with an error whenever the calculation reports failure, so bad coordinates never get saved.

Both Add and Update fill a TGPSBasicCoordinates struct, ending with Angle taken from GB_ANGLE. They then call the imported GpsCoordinates and, without looking at its return value, convert each field of GPSCoordToDLL to decimal into GB_TOPLEFTLATITUDE and the other corner properties. The doc comment on the import even says the bool result is not read and that only an exception stops Add or Update. So a false return from the DLL passes silently, and the out struct's contents, probably defaults, get treated as valid coordinates.

I'll check the result at both call sites and throw an Exception with the message "Erro ao calcular coordenadas GPS" when it is false. The throw goes before any corner property is assigned, so nothing half-written reaches the object. I could return a status instead, but both methods already stop through exceptions, so throwing fits that path and whatever handling surrounds it, which I still need to confirm. The import's summary comment has to change too, so it says Add and Update now stop when the bool is false. A test should make the native call return false and confirm that both Add and Update throw with that message and that the corner properties are left untouched. A true return should still fill all eight values as before.